The Cold processor service refers to ColdManager and DomainManager by partial namespace names. These only bind as long as no similarly named namespace exists closer to the service's own namespace. The service should build and keep using the intended JalvaTec types no matter what other namespaces the project pulls in.

The service class lives in JalvaTec.eForms.Cold.Service and writes Services.Business.Cold.ColdManager and Util.Manager.DomainManager as relative names. C# resolves these by searching outward through the enclosing namespaces: JalvaTec.eForms.Cold.Service, then JalvaTec.eForms.Cold, then JalvaTec.eForms, and only then JalvaTec. If anything along that chain declares a Services or Util namespace, the lookup stops there. It then either fails to find ColdManager or DomainManager, or binds to the wrong type. That is fragile, and probably what breaks once such a namespace shows up in a referenced assembly.

I will spell out JalvaTec.Services.Business.Cold.ColdManager and JalvaTec.Util.Manager.DomainManager in full. That covers the field declaration, the construction in OnStart and the event-log source call in the unhandled-exception handler. A global:: prefix or a using alias would also work. But the fully qualified names are already unambiguous here and keep the code readable, unless a nested JalvaTec namespace ever appears. Behaviour should not change. The check is that the project builds, the service still starts the manager, and the handler still registers its event-log source.